The request router starts readers after OCR and warms card lanes through its own fire-and-forget helpers, apart from the pipeline it just set up for the request. This work should run on that same pipeline, with cancellation passed explicitly, so the background steps stay tied to the pipeline that handles the request.

Today, when `rolling` is set, the router awaits `pipeline.StartReadersForKnownRunAsync(knownRun)` with no token. When `knownRun > 0` it discards a call to its own `WarmCardLanesAsync()`. Later, if `_knownRunAfterOcr.TryRemove(owner, ...)` finds a stored continuation, it discards `StartReadersAfterOcrAsync(storedContinuation)`, another router helper. Those helpers probably reach the pipeline by their own route. That splits reader and lane logic between router and pipeline, and it risks the work landing somewhere other than the `pipeline` local the request is using. I could pass the pipeline into the router helpers, but the pipeline already owns reader start-up, so I move both operations onto it as methods that take a token.

I pass `CancellationToken.None`, as the nearby `BeginProcessingOcrCapacityAsync` call already does, so behaviour stays uncancelled as before. Both calls stay fire-and-forget, so I still need to check that the pipeline methods catch and log their own failures. The old router helpers can go once nothing else calls them. Tests should pin down three things: lanes warm once per request with a positive known run, readers start after OCR only when a continuation was stored and only once, and the rolling path still awaits the reader start.